In the project units grid, the pager's total count ignores the column filter. When a filter hides some units, the pager still reports every unit of the selected project. The result is phantom pages and a misleading total. The count should reflect only the rows that pass the filter.

BindGrid runs the query for the selected project into a DataTable. It then sets Grid1.RecordCount from tb.Rows.Count before calling GetFilteredTable with Grid1.FilteredData. Paging happens afterwards through GetPagedDataTable. The rows shown are filtered, but the total the pager works from is not. With a filter active, the grid can offer page numbers past the end of the filtered set, and those pages come out empty. The comment above that assignment even says the pager counts every unit when a filter hides some. That reads like intent, but it conflicts with the comment saying filtering must precede paging so pages aren't cut short.

The fix is to take RecordCount after the filtered table replaces tb and before paging. Then it matches exactly what GetPagedDataTable slices. I will drop the outdated comment.

One edge case is a filter that matches nothing. The count should become zero, and I should check that the grid handles a PageIndex past the new last page. A test should apply a filter that hides some units and assert that RecordCount equals the filtered row count.